When the app sends its event report to the Dornezo server API, it creates a CustomWebClient and never releases it. Each report leaves a connection resource waiting on the finalizer. The client should be disposed deterministically once the upload finishes or throws, so repeated event reports do not pile up undisposed clients.

Right now, when there is an internet connection and we are not inside the DornezoTech office, the code builds a CustomWebClient with a 5-second timeout and UTF-8 encoding. It adds a JSON Content-Type header, calls UploadString to PublicConstants.Dornezo_ServerApi_URL with PrepareMessage(), and logs the answer. The client is a local that simply goes out of scope. It is a WebClient-style component, so it is disposable, and nothing disposes it. That is true on success and also when UploadString throws into the surrounding catch.

I'll wrap the construction in a using block and keep the object initializer as it is, so Timeout and Encoding stay the same. The header setup, the upload and the logging move inside the block. An explicit try/finally with Dispose would do the same job less cleanly. Because the catch sits outside the using, the client is disposed before the exception is handled. A test should probably check that the client is disposed on both the success path and the throwing path. The other edit to the taskbar progress code is unrelated to this.